The client details panel shows wrong measurements. Height shown in inches is inflated instead of converted: a stored 174 cm should appear as about 68.5 inches. After the edit dialog closes, the reloaded values appear in metric rather than the user's profile units. The loaded client record is also changed in place, so the edit form and the current profile receive already-converted numbers instead of stored metric ones. The panel should always show weight, height and shoe size in the profile units, both on opening and after editing, and should leave the client record metric.

Right now the constructor loads the client with UserLogic.GetPlayer and converts its Weight, Height and ShoeSize in place into the units from User.Settings.ProfileUnits. It also overwrites ShoeSizeUnit with the profile's unit, and only then maps the entity onto the view model. After the edit dialog's Show returns, the client is reloaded and mapped again with no conversion at all. So the first view is converted and the refreshed view is raw metric. The entity that goes to the edit form and into CurrentProfile is no longer metric. The edit form probably converts the client itself, which means it converts those values a second time.

Height has its own fault. GetMetricHeight turns a value given in a distance unit into centimetres, but the stored height is already centimetres. Passing it through that function multiplies by the unit size when it should divide, so inches come out far too large. I can use the same helper the other way round: divide the stored centimetres by GetMetricHeight(1, unit), the number of centimetres in one unit. That avoids adding a new converter, and for a metric profile it should leave the value as it is, though I still need to check what that call returns for each DistanceUnit. GetWeight and ConvertShoeSize already go from stored to display units, so they stay.

The fix is to leave UserDetails untouched and put the converted numbers only on the view model's own Weight, Height and ShoeSize. I'll put that in one private ShowDetails method: map first, then overwrite the three fields. The constructor and the post-edit reload both call it, so the two paths can't drift apart again. The shoe size conversion still reads the entity's stored ShoeSizeUnit, and since that unit is no longer overwritten, the ordering trap noted in the old comment goes away. A null reload still skips the refresh and leaves the shown fields alone.

A test should store a client at 174 cm and 66 kg, set the profile units to inches and pounds, and build the view model. It should check roughly 68.5 for height and 145.5 for weight on the view model, while UserDetails still holds 174 and 66. The test harness needs IoC to hand out an IUserLogic, and the User to UserDetailsViewModel mapping has to be bound before the view model is built.